The busy indicator on this view model turns off too early when the date filter changes again while a load is still running. The first load to finish clears it even though another load is still in progress. It should stay on until every running load has finished, including ones that fail.

LoadData is async void, so the date setters can start it without awaiting. It sets IsBusy to true, awaits InitData, and then sets IsBusy to false without any condition. If a second change starts a new LoadData before the first one finishes, the first completion clears IsBusy while the second is still fetching. The spinner disappears while stale or partial data is on screen.

I'll keep a count of loads in flight as a private field. Each call increments it before setting IsBusy. When a call ends it decrements the count, and it clears IsBusy only when the count reaches zero. This relies on the doc comment's claim that InitData catches its own exceptions, so every increment is matched by a decrement. I'll update that comment to say IsBusy is reset once the last running load ends. There is no lock, which I think is fine because these calls probably resume on the UI context. That is worth checking. Cancelling the earlier load would be another option, but the count is the smaller fix. A test should start two overlapping loads, finish the first, and assert that IsBusy stays true until the second completes.